The shared enums are being consolidated. ModificationMode now uses one "Create" value in place of the scattered New/NewObject/Add/CreateNew variants and one "Edit" value for editing. PartHandling renames its cut-type handling to "Optimize". The door frame editor still uses the old names and has to move to the unified vocabulary so the editor keeps behaving the same.

In the door frame editor view model, ShowAddDeduct and ShowSpliceAddDeduct are true when the selected assembly or splice part's Handling is PartHandling.Cut or PartHandling.AddDeduct. The load path branches on Mode == ModificationMode.New to decide whether to build a fresh assembly. The enums are being renamed project-wide: other editors already switch to ModificationMode.Create/Edit, ObjectScope.Catalog, PartHandling.Measure and the new VendorObjectCopySource names. This file is probably one of the places still using the old Cut and New names. I map Cut to Optimize and New to Create one-for-one. I am not adding compatibility aliases, so each condition means exactly what it did before, just under the new name.

Other references outside this class, such as the Lineal-to-Measure and copy-source changes elsewhere in the DoorFrames module, are handled with the rest of the rename. I should still check for string-based or serialized uses of the old enum names, like XAML bindings or persisted values, that a compiler would not catch. A test should check that add/deduct fields appear for Optimize and AddDeduct parts but not for Spacing parts. It should also check that Create mode still takes the new-assembly branch.